In the donate menu, the four server calls for donating gold, fetching the remains list, fetching remains to receive, and receiving remains can treat a failed request as a success. When the request errors out and the response text is empty or very short, the code logs the success message and goes on to parse or apply the response, for example clearing the player's item data. A network or HTTP error should always take the failure path. Success should mean no request error and a response that does not start with "ERR".

Each of the four server calls in DonateMenuControllerScript posts a form with WWW, yields, and then checks `result.text.Length < 3 || (result.error == null && result.text.Substring(0, 3) != "ERR")`. The short-text test sits outside the error check, so any response shorter than three characters passes no matter what `result.error` holds. A failed request often comes back with empty text, so a network or HTTP failure is treated as success. After that the code runs `JsonMapper.ToObject` on empty text, or, in the receive flow, clears `DataManagerScript.Instance.itemData` before refetching. The length test is probably there only to keep `Substring(0, 3)` from throwing on short bodies, but the grouping gave it too much weight.

The fix is to make `result.error == null` a guard over the whole condition, with the short-text check and the "ERR" prefix check grouped under it. Short successful bodies still count as success, as intended. The length check still comes before `Substring`, so a one- or two-character body does not throw. I am not changing what counts as success beyond that. An empty body with no error still passes, which is the behaviour the length check was written for. The same pattern appears in all four places (`result` three times and `result2` once in the receive step), so I fix each one the same way. Other controllers probably copy this check and are worth a look, but this file is the scope here.

A test should cover each branch. An error with empty text goes to failure. An error with text longer than three characters also goes to failure, as it did before. No error with text starting "ERR" goes to failure. No error with a short body succeeds without throwing. No error with normal JSON succeeds.